In the XY chart element, the code that takes configured values for the series value, label, color and tooltip sources and for the first, second and third axis labels writes into two fields with unclear short names, `dy` and `ea`. From the call sites you cannot tell that one holds the configured string and the other holds the owning chart element. We want these fields to have names that say what they hold, as the nearby chart code already does, so the code can be read and maintained. Runtime behaviour must not change.

Today each of the seven blocks works the same way. Inside a try, it reads `val = values[key]`, casts it to string, and assigns the result to `dy` on the target object. It then assigns `this` to `ea`. The catch is empty. The existing comment relies on that order: if the cast throws, neither field is set, because the exception fires before the owner assignment. So a source either gets both its string and its owner, or gets nothing.

The need is about readability only. `dy` and `ea` say nothing about what they hold, and the same pair appears on ValueSource, LabelSource, ColorSource, TooltipSource, FirstLabel, SecondLabel and ThirdLabel. The fields around them are being given descriptive names too, for example the axis image-path field and the plot-settings methods. I'll call the string `VariableName` and the owner reference `Element`. The comment calls the string a "text id". I'll check that wording still fits next to the new name, and adjust the comment if it now reads oddly.

The seven blocks are plainly repetitive, and I could fold them into a helper that takes the target object. I don't want to do that here. A helper would change how the all-or-nothing rule is guaranteed, and it would mix a refactor into a rename. I also won't keep the old names as aliases. If I rename at the declaration, the compiler points me to every use, and nothing is left reading stale names. Inside each block I keep the string assignment first and the owner assignment second, so the comment about a failed cast stays true.

The renamed fields are declared somewhere else, on the source and label type these objects share. That declaration has to change at the same time, or this file won't build. Any other code that reads `dy` or `ea` has to follow, and that probably includes the drawing or text-resolution code that uses the owner to look up the variable. I still need to check whether anything reaches these fields by name at runtime, such as reflection, serialization or a generated binding table. The compiler would not catch those.

A test should confirm that behaviour is unchanged. A string value for each key sets `VariableName` to that string and `Element` to the chart instance. A value that is not a string leaves both fields as they were and raises no exception. The test should check each of the seven targets, because a copy-paste slip between, say, SecondLabel and ThirdLabel is the most likely mistake. Beyond that, a clean build of the whole project confirms no reference was missed.